Labels printed from the CALROD/OR labels form come out without the document settings we apply. Landscape orientation for wide labels and the document info are lost, so the PDF does not match the selected label. Both the single-label print and the multi-row sheet print need to keep these settings so the output lays out correctly.

In both print routines I call `mobjPDF.PrintDocmentInfo()`, set the report properties, and set `mobjPDF.objDoc.Landscape = True` when the label is wider than it is tall. Only after that do I assign `mobjPDF.intItems`. Assigning `intItems` starts a new document, so everything configured before it is probably thrown away with the old document. The fix is to assign `intItems` before `PrintDocmentInfo()`: 1 in the single-label routine, `i1` in the sheet routine. I could also reapply the settings afterwards, since the new document replaces the old one. Doing the assignment first is one order that works. In the sheet routine, `i1` still holds the row count at that point and is reused as the page counter in the later `For i1 = 1 To intPages` loop. Moving the assignment earlier still captures the count before the loop overwrites it.

The same problem shows up in the report class. Its retail-label loop creates a new `mobjDoc` for every row and column cell. That probably throws away the labels already drawn and any orientation set earlier, so that re-creation has to go too. A test should print a label wider than it is tall and check that the PDF is landscape and carries the document info. It should also check that a multi-row sheet keeps every label and not just the last one.